The Excel export on the workflow activity detail list gives the wrong or empty columns. Its field names are still the old prefixed ones (FL_FlowID, AD_FDetailID and the rest), but the data now uses names like sFlowID and sFDetailID. The export should produce the six expected columns again.

In this list page, pDefault.sExcelTitle and pDefault.sExcelValue run in parallel. There are six titles ("主流程编码" through "Url地址") matched by position to six field names. Those field names still have the FL_/AD_ prefixes. Elsewhere the workflow entities now use s-prefixed names: TB_WorkFlow has sFlowID, sFormName and sFormAddr, and TB_WorkFlowActivityDetail has sFDetailID and sRoleID. So the export probably looks up columns that no longer exist. I'll change the value string to sFlowID|sFormName|sFDetailID|sFDetailName|sRoleID|sFormAddr. I'll keep the title string and the order as they are, and fix the comment's example so it pairs 步骤编码 with sFDetailID.

AD_OAUrl becomes sFormAddr because TB_WorkFlow stores the form URL under that name. I still need to check that the export query actually joins TB_WorkFlow, so that sFormAddr and sFormName resolve. A test should export this list and check that every one of the six columns comes out filled for a seeded flow and step.